Grenade/rocket launch code fires its start and end events to the root event dispatcher as bare numbers (2728u, 2729u). Nobody reading the code can tell what these events mean or find their listeners. The events should be referenced by their readable names, as elsewhere across the codebase.

In FLaunchRocketRoutine, a routine fires a synchronous event on FGameRoot.rootEventDispatcher when StartLaunchLogic has run, and another when the launch finishes. Both fire only if the owner pawn's controller is an FPlayerController. The IDs are raw literals, 2728u and 2729u. The same cleanup is going on across many files: each literal is swapped for its named entry in GameLogicEventDefs. So here I use EVENT_MAINPLAYER_THROWGRENADE_START and EVENT_MAINPLAYER_THROWGRENADE_END.

I still need to check that those constants really equal 2728 and 2729 and have a type the FireSynchorEvent overload accepts. Any drift would quietly redirect UI listeners. Behaviour must stay the same: same conditions, same zero payloads, same return of animLength. A test should check that a player-controlled launch still fires exactly these two IDs, at start and at end, and that a launch with a non-player controller fires neither.